The image uploader has several problems. If the album save call to the server fails in a way that never produces a readable reply, the album can still be marked as uploaded. Cancelling the background upload does not stop it; it keeps working through the remaining albums. When some files fail, the message says "Try again to upload pending files", but the Start button is disabled, so the user cannot retry. Compressing a JPEG leaves the source image and the new bitmap open, which can keep the original file locked and waste memory. All four should be fixed.

In the background worker, once every image in an album has `uoploadStatus` true, the code sets `album.uploadStatus = true` so that the serialized record tells the server the album is uploaded. It then calls `SendDataToServer` and deserializes the `ActionResponse`. The flag is reset to false only in the non-OK branch. If the send throws, or the reply cannot be turned into an `ActionResponse`, that reset never runs and the album keeps `uploadStatus` true locally even though the server never confirmed it. My fix is to reset the flag right after `JsonConvert.SerializeObject`, so the outgoing record still says true but the in-memory album stays pending by default. The non-OK branch then only needs to write the log. I still need to check that the OK branch sets `uploadStatus` back to true along with `UploadedAlbums++`. If it does not, a successful save would leave the album pending.

For cancellation, the loop sets `e.Cancel = true` when `CancellationPending` is set, then calls `ReportProgress` and moves on to the next album. The cancel flag is recorded but nothing stops the loop. I want the current album finished and its progress reported before the loop exits, because the progress handler probably persists the album flags, and breaking earlier could lose them. So the check on `e.Cancel` goes after `ReportProgress`, and the method returns there. A consequence is that the final `ReportProgress` after the loop is skipped on cancel, which is acceptable since the same count was just reported.

In the completion handler, the branch that shows "All file not uploaded, Try again to upload pending files" sets `btnstart.Enabled = false`. That contradicts its own message, so it should enable the button. I should also check that starting again is harmless when some albums are already marked uploaded.

In the compression path, `Image.FromFile` and `new Bitmap(image)` are never disposed. GDI+ holds a lock on the source file until the image is released, so a later delete or move of `Original` could fail, and handles pile up across many files. Wrapping both in `using` blocks, with the resolution copy and `Save` inside them, releases them deterministically. Tests should check that a thrown or unparseable server reply leaves `uploadStatus` false while an OK reply sets it true, that cancelling stops after the current album, that Start is enabled after a partial failure, and that the original file can be deleted right after compression.